The object dump in Host looks up each object's TextMesh and AudioSource component twice per line, once for the null check and once to read the value. This is redundant and wasteful. It should fetch each component only once, and the printed output should stay exactly as it is now.

For every object, the dump builds a text line: the name, the position, sprite info from a cached SpriteRenderer, then text, velocity and audio state. The SpriteRenderer is already fetched once into a local. TextMesh and AudioSource are not. Each is fetched with GetComponent once for the null test and again to read text or isPlaying. That means two lookups where one is enough, and the code reads inconsistently next to the renderer handling. I'll follow the existing renderer pattern and store each component in a local, mesh and audio, then test and use that local. The strings appended stay identical, including the " playing"/" silent" choice, so the output doesn't change.

I'm leaving o.rigidbody2D alone because it's a property accessor, not a GetComponent call. A test only needs to check that objects with and without these components print the same lines as before.